The S2K reader and writer only handle joints, frames and their loads. A model that has slabs or shells, or joints on springs, loses them silently when it is saved as .s2k. It also loses them when an .s2k file that contains them is read. A model saved and read back then solves differently from the original. Shell areas, with their section, material and thickness, and uncoupled joint springs should survive a save and reload. Area names should be kept, and the reloaded model should give the same displacements as the model that was saved.

At the moment the reader builds joints and frames, applies frame releases from the `CubYon` flags, and then moves on to load patterns unless `Options.SkipLoad` is set. The writer emits frame and load tables through `T(...)`. Nothing touches `model.Shells` or the `Springs` on joints, so both are dropped in either direction. A hinged-beam round trip that also has a spring under its tip would read back more flexible than it should, and any slab would simply vanish.

On the reading side I need three tables. "AREA SECTION PROPERTIES" builds a `ShellSect` from Section, Material through `m.FindMat`, and Thickness. I'll key these case-insensitively, since section names in hand-edited files may differ in case. "AREA SECTION ASSIGNMENTS" maps each area name to its section. "CONNECTIVITY - AREA" gives NumJoints and Joint1..JointN. The code chooses between the three-joint and four-joint `AddShell` overloads from the joint count. `AddShell` assigns its own name, but the file's area name has to be preserved because assignments and later lookups use it. So I remove the entry under the generated key, rename the shell, and store it again under the file name. An area with no assignment gets a null section. I'm not sure how the solver treats a null section, so that probably needs a look later. Springs come from "JOINT SPRING ASSIGNMENTS 1 - UNCOUPLED". The reader maps the existing `serb` list of DOF column names into a six-value array and passes it to `m.AddSpring`. All of this must happen before loads, because later area loads would need the shells to exist.

On the writing side, each distinct `Section` among the shells gets one properties row: thin shell, drilling DOF on, with the same value for Thickness and BendThick. That matches the single `h` that `ShellSect` carries. Each shell then gets one connectivity row and one assignment row. For springs I write one GLOBAL row per joint that has springs. Each DOF value is the sum of the diagonal terms of `StiffnessMatrix()` over that joint's springs. This deliberately keeps only the diagonal. A skewed soil spring carries coupling terms that the uncoupled table cannot hold, and I'll say so in a comment rather than invent a coupled-table writer now. Summing also merges several springs on one joint into a single row. That is fine because the assembled stiffness is the same.

The writer uses `"U1U2U3R1R2R3".Substring(2*i,2)` for the column names. These have to agree with whatever `serb` holds on the reader side. I believe they are the same six labels, but that should be confirmed.

The round-trip test should extend the existing hinged-beam case. I'll add a spring of 3EI/L³ under the cantilever tip, which should halve the tip drop. I'll also add a fully restrained four-joint slab so it doesn't disturb the solution. After reading back, the test should check the joint count, which becomes 7. It should look up the shell under its original name as a `Shell4` and confirm its thickness. It should also confirm that the hinge release, the halved deflection and the roller reaction are all unchanged.